The wear-and-tear test only passes when the cosmos drive is the part that gets damaged. It compares just the first five characters of that drive's message. When wear hits any other ship component, the check is wrong or passes by accident. The test should confirm that the warning exactly matches the message for whichever component was damaged.

Right now the test sets `cosmosClock` to 4999 so wear and tear comes on the next tick. It waits until some entry of `GameState.shipComponents` turns true. Then it asserts that `ProgramState.warning` starts with the first five characters of the "damagedUseCosmosDrive" text. That prefix check is weak for two reasons. First, it assumes the cosmos drive is the component that broke, but the wait accepts any index. Second, five characters probably match the opening shared by every damage message, so it can't tell them apart.

I'll map the index of the first true entry to its component name, in order: CosmosDrive, SystemDrive, Communications, Telepopper, MiningLaser. I'll look up "damagedUse" plus that name and assert full equality with the warning. This ties the message to the damaged part. It assumes the array's order matches those five names, which still needs a look. It also assumes only one component is damaged by the time the wait ends.